When the ColorTheme value is missing from Visual Studio's application settings in the registry, the output window's theme detection throws instead of falling back. Theme lookup should treat a missing key as an empty value. Then the output window keeps working and just ends up with no recognised theme.

The output window reads the current color theme with Registry.GetValue under HKEY_CURRENT_USER, using the settings root from dte.RegistryRoot plus ApplicationPrivateSettings\Microsoft\VisualStudio. It calls ToString on the result right away. The default value "" only applies when the key exists and the value name is absent. If the key itself is missing, GetValue returns null, and the ToString call throws a NullReferenceException. That can probably happen on a fresh profile, or on a Visual Studio version that lays out its settings differently.

I'll use a null-conditional ToString with a fallback to an empty string. That sends the missing-key case down the same path as a missing value. I prefer this to a try/catch because it doesn't hide other failures. With an empty string, no token parses, so themeId stays Guid.Empty. That matches none of the known themes, which is the fallback the code already documents. I'll update the comment to mention the null case. A test would point the lookup at a nonexistent key and check that no exception is thrown and that no known theme is selected.